Calling GetMesh3D more than once on the same object returns a mesh that keeps growing: each call adds another full set of triangles on top of the ones from earlier calls. Each call should return a mesh holding only that call's geometry, so repeated rebuilds don't stack duplicate surfaces.

GetMesh3D builds the outer faces by calling AddTriangle on the meshBuilder field in a loop over j from 0 to n−1, two triangles per step, and then presumably turns the builder's contents into the GeometryModel3D it returns. The field is created once and never reset, so a second call appends a fresh set of triangles to the first. The model ends up with stacked copies of the faces, each pushed further out, doubled vertex and index counts, and memory use that grows with every refresh.

The simplest fix is to give meshBuilder a new MeshBuilder at the start of GetMesh3D, next to where pts is reallocated. That keeps the field in place for any other code that reads it, while making sure each call starts from an empty builder. I'd rather not depend on a clear or reset method on MeshBuilder, since I'm not sure one exists. The stale comment about the builder never being cleared goes away as well. A test should call GetMesh3D twice and check that the second mesh's triangle index count equals 6·n times the number of face loops, the same as the first, not double it.